The percentile test should keep a separate collection for each ear, but the percentile processor holds only one. When both ears are measured, their readings would mix into one set of percentiles and one LTAS. Each ear needs its own percentiles and long-term average, and it must be possible to reset one ear or both. A change of the percentage set must restart every ear. The LTAS also looks wrong: the first reading seems to carry extra weight in the average, so the output LTAS of a steady series does not match a plain power average.

Today PercentileProcessor collects every reading it is given into one set of sorted lists and one array of averages. The peak handler of the percentile test measures both ears, so everything lands in a single collection. The per-ear arrays in the base view model are indexed by Earside.Index(), 0 for left and 1 for right. I want a constructor that takes an Earside and builds one inner PercentileProcessor for each ear it includes, leaving null for the other. Calls that name an ear then go to that ear's processor: Process, GetPercentiles and a Reset that takes an Earside. I keep the existing single-collection API as it is and wrap it, rather than re-indexing every field by ear. That keeps the per-ear behaviour identical to the tested single path. Calls for an ear the processor was not made for simply do nothing, and GetPercentiles returns false for it. With the old constructor the array stays null, and the ear calls fall through the same way.

The Percentages setter has to pass the new set on to each inner processor. Their own setters reset them, so a new set restarts every ear as well as the outer processor. That matches the existing comment that a new percentage set starts the collection from scratch.

For the averages, the first call currently copies the incoming points into m_averages. The loop that follows probably adds that same first reading's power again, so it would count twice. Instead, each sum should start at zero power and carry only its point's frequency, which GetPercentiles later reads. I still need to check that ProbePoint can be built from a frequency alone. Tests should feed ten readings per ear and check that the percentile ranks stay separate per ear. They should also check that a steady 20 dB reference averages to exactly 20 dB, and that 50 to 59 dB gives the true power mean. A further test should check that new percentages empty each ear.